Any filter box whose text is not a valid regular expression breaks the results grids. Typing something like "(" into the function, stored procedure, view, table, index or foreign key filter, without applying it, and then ticking an "important differences" box makes that grid reload and fail on the bad pattern. A half-typed filter should never do that. The grid should still load, shown unfiltered, and the error label next to that filter should say why the pattern is invalid. The label should clear once the pattern is valid again.

Each results-load method for functions, stored procedures and view definitions reads its filter combo box, trims the text, and calls new Regex with RegexOptions.IgnoreCase whenever the text is non-empty. The table, index and foreign-key loads in the other part of frmMain do the same. An unbalanced parenthesis makes that constructor throw. Nothing in these loads catches the exception, so any reload fails on a bad pattern. That includes the reloads triggered by the important-difference check boxes. The combo text can hold a typed-but-unapplied pattern, and the form already keeps an error label for each filter, since usrFilterClear takes one. So the applying path probably reports errors, but the reload paths never do.

I'll add one private helper, usrFilterRegex, that takes the pattern and the label for that grid. It clears the label, tries to build the case-insensitive Regex, and on failure writes the exception message to the label and returns null. Each load then sets blnFilter (or isTableFilter) to whether it got a regex back. That keeps the existing guard, "not filtering or regex matches", correct without touching the loop bodies. I prefer this to guarding only the check-box handlers, because every path into a load goes through the same spot. The six copies also stay identical.

A failed pattern falls back to an unfiltered grid rather than an empty one or the previous filter. There is no previous compiled filter to reuse. An empty grid would look like "no differences", which is misleading, while the label already explains the problem. Clearing the label at the start of each call means a later valid pattern removes a stale message. An empty box never reaches the helper, though, so the clearing there probably still depends on usrFilterClear and whatever else resets the label. That needs a look. I catch Exception broadly, so anything the constructor throws is reported instead of escaping.

The table, index and foreign-key loads must call the same helper with their own labels. A test should set "(" in each filter box and flip that grid's important-difference check box. It should then assert that the matching error label is non-empty and that the table grid still shows all its rows, so the fallback really is unfiltered. The function grid should get the same check.